Several variables and parameters in the grabbing and cursor code have vague or misleading names, such as `obj`, `Mul`, `Bar`, `PipedBar`, `Thing`, `Select` and `v`. That makes the pickup and selection logic harder to read than it needs to be. They should be renamed to say what they hold, with behaviour unchanged.

In `PhysicsGrabber.PickUp`, the parameter is called `obj` even though it is always a `Pickupable`. In `FixedUpdate`, the curve result is stored in `Mul`. That value is the spring curve evaluated at the offset distance, clamped to 0–2, and it scales the spring force. I'll rename the parameter to `pickup` and the local to `SpringFactor`, so the force line reads as what it computes. `PickedUpObject` stays as it is because it is a member that other code probably uses. Renaming it would widen the change beyond local names.

The cursor code has the same problem. A `MarionettePuppet` is held in `Bar` and `PipedBar`, the hoverable in `Select`, the pickupable in `Thing`, and the `HoverVisible` flag in `v`. Each gets a name that matches its type or purpose. All of these are locals or parameters, so no callers need to change. There is a minor wrinkle with `HoverVisible(bool visible)`: callers that pass the argument by name would need updating, and that is probably none, but it is worth a quick search. No behavioural test is needed. The project compiling and existing pickup and hover behaviour staying the same is the check.